In the geometric-figures game, finishing the fifth board does not end the round cleanly. The result block runs on every frame after that, so the report line is saved over and over, and the board keeps being redrawn. The progress values are also static, so reloading the scene starts mid-way instead of fresh. The result should be given and saved exactly once, and each visit should start from zero.

In `FigurasGeometricas`, `respuesta`, `auxiliar` and `contador` are static, so they keep their values when the scene loads again. A replay starts with an old count, and possibly an old target count. I make them plain instance fields so every load starts at zero. In `Update`, the `contador == 5` block shows the result and calls `GuardarInforme.GuardarLista`. Nothing moves `contador` off 5 inside that block, so it stays true and the report is appended every frame. Separately, whenever `respuesta` is 0, `contador` is incremented and `ImagenesAleatorias` draws a new board unconditionally, even past the fifth.

I could add a boolean "done" flag, which is how I am handling the repeated coroutine in `ControlObjetos`. Here, though, the counter already exists: incrementing `contador` right after saving pushes it past 5, so the block cannot fire again. The `respuesta == 0` branch then needs `contador < 5`, and it must only draw a new board while the incremented count is still under 5. That way the final board isn't replaced before the result shows. An empty board still just advances the count. A test should finish five boards, check that the report is saved once and no sixth board appears, then reload the scene and check that it starts at the first board.